The uncertainty breakdown tables in the gas modules (calibration, volume flow in m3/s, mass flow in kg/s, energy flow in kJ/s) need to show the right values again. The block calculation output now carries one more combined result ahead of the per-quantity contributions, so each table would read the wrong ui, vi and ci arrays. Separately, the user-entered-density gas module should still work when its density block has no KFactor input. In that case it should use the module's own coverage factor. Both fixes are needed so the reported uncertainties can be trusted.

The table-building code reads blockCalcArray by fixed position. It takes the calibration triple (ui, vi, ci) from indices 3 to 5, then the volume flow, mass flow and energy triples from 6–8, 9–11 and 12–14. The comment above it says the leading slots hold combined results that are not read here, and that the layout has to match the return order in BlockCalculations. That order now puts four combined results at indices 0 to 3, so every triple moves up by one. Without a matching shift, table1 would treat the last combined result as its ui array, and every later table would be off by one in the same way.

I could compute the positions from a named base offset or pass a structured result instead of a jagged array. That would be a bigger refactor across everything that consumes BlockCalculations, and it probably needs a wider look. For now I'm keeping the explicit indices and moving them to 4–6, 7–9, 10–12 and 13–15, and I'm updating the comment so it names the new ranges. The array must now have at least 16 entries. If anything still produces the old layout, the last read fails with an out-of-range error rather than quietly giving wrong numbers.

In the density module, bl008KFactor calls _bl008.GetInput("KFactor") unconditionally. Some density blocks probably don't define that input. I'm checking _bl008.Inputs for an input with Id "KFactor" and falling back to the module's own GetInput("KFactor"). I prefer this over catching an exception from GetInput because the intent stays visible. Tests should cover two things. First, a known blockCalcArray should land in the right rows of each table. Second, the coverage factor should resolve in both cases, with and without a KFactor input on the density block.